The save loop that writes a scene's shapes back to storage names its per-row record tsShape2. The name looks left over from earlier code and tells a reader nothing about what the variable is. The text save loop has the same problem with tsText2. I want these loops to read clearly so later maintenance is easier. Behaviour must not change: same fields copied, same IDs, same save per row.

For each entry in ShapeList, the loop builds a fresh ShapeStorage.ShapeRecord and marks it new with SetIsNew(true). It sets SceneID and sets ShapeID to i + 1, so the stored order follows the grid. It copies ShapeType, Width, Height, Color, BorderWidth, BorderColor, Left, Top and Angle from the list entry, then calls Save(). The only problem is the local name tsShape2. The "2" suggests there is some other tsShape in the method, and the prefix doesn't say what the object is for. The object is a freshly created record about to be saved, so newShape describes it well. I prefer a plain local rename over pulling the copy into a helper or constructor. That would touch the record type, and this change should stay purely cosmetic.

The text save loop uses the matching name tsText2 for a TextStorage.SceneText. I'll rename it to newText in the same pass so the two loops stay parallel. Every assignment, the HasWildcard computation and the comments stay as they are. The names are local to the loop body, so nothing outside needs to change. I should still check that newShape and newText don't collide with anything already in scope in those methods. No behaviour changes, so existing tests should keep passing. At most, a test could confirm that saving three rows still produces IDs 1, 2 and 3 with the copied fields intact.